Closing the payment edit window with the title-bar close button, instead of OK or Cancel, is treated as if the user pressed OK, so the payment edit goes ahead. Closing the window should count as Cancel, and only OK should accept the edit.

The Accepted field starts out false. cmdCancel_Click sets it to true, and cmdOK_Click never touches it. The caller evidently reads Accepted inverted, with true meaning the user cancelled, so the two buttons behave correctly by accident. Any other way out of the form leaves Accepted at its false default, which the caller reads as acceptance. That covers the close box and Alt+F4, and probably Escape if no cancel button is wired up. cmdOK_Click copies m_curRow into PaymentRow before closing, but the caller still acts on the flag.

Renaming or flipping the flag to mean what it says would also mean changing the caller, which I still need to look at. Instead, I keep the caller's reading. I initialize Accepted to true and have cmdOK_Click set it false. Cancel keeps setting true. I also rewrite the misleading comments so the inverted meaning is stated. A test should close the form without pressing any button and check that the caller leaves the payment alone. It should also check that OK still applies the edit and Cancel still discards it.